The purchase lot list and the purchase lot class are still open to extra members declared in other files. While the purchasing model is being gathered into one dedicated namespace, each class should be complete in one declaration. Then what it holds and syncs to the PurchaseLots table is clear.

Today PurchaseLotList and PurchaseLot are both declared partial. The summaries say SyncRowToPurchaseLot and SyncPurchaseLotToRow name every column they read and write, and that a lot's values reach LotDataRow only through PurchaseLotList. A partial declaration lets another file add fields or sync logic quietly, which weakens that promise. Other purchasing types are moving to the new namespace: PurchasedPartsGroup now lives there, and the order form iterates TormeVex.Purchasing.PurchaseLot, PurchasedPart and LandedCost. Any other half of these classes is probably gone or no longer wanted, so I drop the partial modifier rather than keep an open seam that nothing needs.

If a partial half still exists in another file, the build fails because the modifier is missing. That is the check I want, and I need to look for any such file. I also need to see whether this ZALDETIA.SchedulerNET PurchaseLot is still used at all, now that the form takes lots from PurchaseLots.FilteredList as the new type. A test should confirm the project builds and that a lot row still round-trips every column unchanged.